Adding a mark from the picture box's right-click menu is broken in two ways. Picking a class from the class submenu gives the mark the currently selected classes instead of the class that was clicked. The point is also placed wrong: it follows where the mouse is on screen when the menu item is chosen, not where the user right-clicked on the image. A third problem: when the view is relaid out while the panel is scrolled, the image box can end up offset. The mark should get the clicked class at the right-clicked spot, and the image should stay properly placed.

In the class-item handler of the picture box context menu, the classes come from `getDNNClassSelected()`. That is the global class selection, so the submenu entry the user actually clicked plays no part. The position is built from `Control.MousePosition` divided by `getARImageSize()`. `Control.MousePosition` is in screen coordinates, and it is read only when the menu item is clicked. By then the cursor sits on the menu, so the relative point has nothing to do with the place on the image where the menu was opened.

For the position, I'll record `e.Location` in the right-button branch of the picture box mouse-down handler, where the menu item states are already set, and store it in a field. The handler then divides that stored point by the same image size as before. This gives picture-box coordinates taken at the moment of the right click. The field starts as the default point, so opening the menu without a right mouse-down would use the origin. That case probably needs a look.

For the class, I'll take the clicked item's index inside its owner's `DropDownItems` and look it up in the project's `getDNNClasses()`. `editClassHandler` already works out the class index this way, so the two handlers stay consistent. The lookup relies on the submenu listing the classes in the same order as `getDNNClasses()`, and on the sender being a `ToolStripMenuItem` whose `OwnerItem` is also one. Both assumptions are shared with the edit handler. I'll update the comment about adding the design so it says the clicked class is used, not the selected classes.

The layout code has a related problem. It saves the relative scroll position, then computes a centred `newLocation` from `panel1.Width`/`Height` and assigns `Location` before `Size`. In a scrolled auto-scroll panel, a child's location is taken relative to the current scroll offset. Resizing after placing the box can also make the panel adjust its scroll and move the box again. So I'll reset `panel1.AutoScrollPosition` to empty once the old ratios are read, then set `Size` first and `Location` second. The existing code already restores the saved scroll afterwards, so resetting it here loses nothing.

A test should pin down that a mark designed from the context menu carries only the clicked class's id. It should also check that its point is the right-click location relative to the image, whatever the cursor does afterwards. A second check is that relaying out the view while it is scrolled keeps the picture box at its centred or anchored position and restores the previous relative scroll.